Tests can only restart the game in a way that waits until the account data has loaded. A banned account never gets that data, so a ban test would just time out. Tests need a restart on the same data folder that hands control back before account data is required.

Today `RestartGame` calls `EngineLoop.Reset()` and `ClearGameStatics()`, then calls `StartGame()`. `StartGame` ends by running until `Bootstrap.Instance.PlayfabManager.GotUserReadonlyData` is true, with a 10f limit and the label "account data". So every restart blocks on a successful login. The banned-account test needs something different. It must restart, subscribe to `PLAYFAB_BANNED`, run until that event fires, and then assert that the account data never arrived. Subscribing before the restart is probably useless, since clearing the statics likely wipes the event subscriptions. That still needs a check.

I split the work in two. A bare `Restart` resets, clears, and only opens the loading scene through `OpenLoadingScene`, without running the loop. `RestartGame` keeps its old behaviour by calling `Restart` and then the same account-data wait. I keep the name for the waiting variant so callers that need the account data, such as the returning-player test, can still use it. The tests should pin down both paths: a returning player comes back with the same PlayFab ID, and a banned player sees the event without getting account data.